The method that fetches a URL and pulls an address out of the reply never closes the web response or its reader. Repeated calls can leave connections and streams open until garbage collection. The response and reader should be released promptly on every call, including when parsing fails, and the returned address should stay the same.

Right now the method creates a request with WebRequest.Create(url), calls GetResponse, and wraps the response stream in a StreamReader. Then it reads and trims the text, splits on ':', drops one leading character from the second piece, and keeps everything before the first '<'. Neither the WebResponse nor the StreamReader is ever disposed. Pooled connections can stay held, and later requests to the same host may stall. An empty catch swallows every failure, and when that happens the method returns whatever address held before the try.

I am wrapping both objects in nested using blocks rather than calling Close at the end. With using, disposal still happens when the parsing throws, for example when there is no colon and a[1] is out of range. The parsing moves inside the block unchanged, so the result stays the same. A test should check that a well-formed reply still gives the same address. It should also check that a malformed reply still ends in the catch and the same return.